The method that adjusts a person's indirectly linked media count and source count calls its local variable `child`, even though it updates any person by ID. The name misleads readers and should describe what the variable actually holds. Behaviour must stay exactly the same.

The method takes a personID, returns early unless it is positive, and looks the record up with Db.GetPerson. If the lookup gives null it returns. Otherwise it adds mediaCount to MediaIndirectlyLinkedCount and sourceCount to SourceCount, each only when that delta is nonzero. It calls Save only if at least one delta is nonzero. The local is named `child`, but nothing here restricts it to a child record. That name probably came from a caller context, and it suggests a parent/child relationship the method doesn't have.

I'm renaming it to `person`, which matches the IDbPerson type and the parameter name. This is a pure rename scoped to the method body. The conditions, the null guard and the Save-only-when-changed logic all stay identical, so no caller or signature changes. This fits the same pass of clearer local names in the sibling files. There is no new behaviour to test. Existing tests around the counts should simply keep passing.